The test harness base class can start the game from saved keys and send commands, but a test cannot yet check that progress survives quitting and relaunching. It also offers no short way to assert on printed output, coin totals, item titles, textures or whether an object is active. Static game fields also carry over from one test to the next. Tests that walk through every job and rule need all of this, so each test must begin from a true launch state.

Right now the base constructor sets the console output, resets the Engine and points it at the prefs file, and that is all. Several game classes keep state in static fields: adsUnity.No_ads, adsUnity.IMA_rewardVideo, Stroksi.StrokaLevel, ShowerController._ShowerAttach, ParticleCollider._ParticleCollider, Loading.isFocus1, MicControlC.SoundSave and MiniGames.OpenMini. Engine.Reset probably does not touch these, so one test can leave its values behind for the next. I'll set each one back to its launch default in the constructor. That way every test acts like a fresh process. The list is manual, so any other statics in the game still need a check.

For persistence I want a Restart that sends "quit" and then runs an optional callback while the game is stopped. This lets a test edit PlayerPrefs, for example raise coins and drop the level, before the game comes back. Then it saves PlayerPrefs, resets the Engine onto the same prefs file and builds a new Host. Saving after the callback matters so those edits reach the file. A set of small helpers keeps the job tests short: Printed and ClearOutput over the captured output, Title, Texture (null-safe on mainTexture), Coins and Active. Tests should check that coins, bought items and selected slots come back the same after Restart. They should also check that a purchase refused for coins or level changes nothing.